When the main menu opens before the game clock has synced with the server, for example because the server's first time request fails, the boxes menu never gets checked. Boxes whose timers have run out keep showing as unopened and no red point appears. The menu should check the boxes as soon as the clock syncs, even if that happens late.

In MainMenuSceneInitialied, CheckGameTimeIsInitialized is the repeating invoke that waits for GameTime.Instance.isSyncNetworkTime before it calls gameBoxesMenu.CheckBox. Its first action is CancelInvoke("CheckGameTimeIsInitialized"), so it runs only once. If the clock has not synced by that first call, the poll stops and CheckBox is never reached for that scene. The fix is to cancel only inside the synced branch. Then the poll keeps running until sync happens, runs CheckBox once, and stops. I do not want to call CheckBox without a synced clock, because it would compare box times against an unsynced time.

The test sets up a box with a timestamp four hours in the past. The server clock throws TimeoutException for the first two seconds after loading MainMenu, and the server's normal clock comes back after that. The comment says the sync succeeds on a retry 3 s later, so the test waits another four seconds. It then asserts that the boxes0 label reads "Open" and that redPoint is active. This pins down that a late sync still triggers the check.